The message handler that builds status text for a channel, and the handler that reacts to interface configuration changes, are hard to read and raise compiler and analyser warnings. Event arguments are cast again and again to types they already have, two locals are declared but never used, and the line counter in the script syntax check has a misspelled name. The wanted outcome is cleaner code with the same behaviour: the same message text, the same channel detection and the same compiler-error line matching, and fewer warnings getting in the way of real ones.

In the message handler, the argument `e` is already used directly in several places: `AufZeitunterschiedKorrigieren(e.ZeitpunktDerMeldung)` and `GetText(e.StatusCode)` need no cast. Yet the channel test and the three `string.Format` calls wrap `e` in casts to `MeldungsAusgabe.MeldungenParameterEventArgs` or `MeldungsAusgabe.MeldungenBaseEventArgs`, and cast `Parameter` to `object[]` before indexing it. Since the same `e` reaches `ZeitpunktDerMeldung` and `StatusCode` without a cast, its declared type is probably already the parameter-carrying event args. If so, these casts are only upcasts or identities and only add noise to long lines.

The fix is to drop the casts and write `e.Parameter[0]`, `e.ZeitpunktDerMeldung` and `e.SchnittstellenName`. Before I do, I need to check the handler's signature and the declared type of `Parameter`. Indexing `e.Parameter[0]` only compiles if `Parameter` is declared as an array or another indexable type, not as a plain `object`. If it is `object`, the `object[]` cast has to stay. The logic stays as it is: the exact `GetType() == typeof(KanalBeschreibung.KanalBeschreibung.Kanal)` test, the `as` conversion with its null check, the branch on `BeschreibungName`, and the format strings with their argument order. I don't switch to an `is` pattern here, because that would also accept subclasses of `Kanal`, which is a change in behaviour and not cleanup. An empty `Parameter` array would still throw on `[0]` as it does now. That is a behaviour the cleanup leaves alone.

In `_Konfiguration_evh_SchnittstelleÄnderungenVorgenommen`, the locals `Identifikation` and `PluginTyp` are assigned from `e.Schnittstelle.SchnittstellenName` and `e.PluginType` and then, as far as I can tell, never read. The loop below works with `SchnittstelleVorhanden`, `SchnittstellenIndex` and the plugins in `KommunikationsPlugins`. I still need to go through the rest of the method body to confirm neither name is used later. The compiler will catch it anyway if one is. Removing them also means the property getter for `e.Schnittstelle.SchnittstellenName` is no longer called at that point. A null `Schnittstelle` would then no longer throw there, but only if nothing later in the method dereferences it. That needs a look as well.

In the syntax-check routine, the counter `iZeilenn` has a doubled letter. I rename it to `iZeile` at its declaration, its increment and its comparison against `err.Line`. The counter is still incremented before the comparison, so numbering stays one-based and lines up with how `CompilerError.Line` is compared today. The name `iZeile` does not clash with the loop variable `zeile`, because C# is case-sensitive, and no other local in that scope seems to use it. I should confirm that when I edit.

No other file needs to change. For testing, I would pin down the three message formats. One is a channel with a description name, giving a quoted name with identification. One is a channel without a description, giving device type and identification. One is a non-channel parameter, giving the localized error text for the status code. Each should produce exactly the strings it produces now. A test for the syntax check should feed a script with an error on a known line and assert that the error text is attached to that line and no other.